The shaft designer's local variable names are misleading, which makes the layout and shaft-end code hard to follow and easy to break. The bearing-seat extensions in the two-gear and pinion layouts are named as if they were old hub values. The speed binding, the shaft-extension table row and the reduced end diameter also have cryptic names. I want these locals to say what they hold, so a reader can check the span and sleeve arithmetic against the comments. The computed dimensions, notes, warnings and exceptions must come out exactly as they do today.

Right now `ShaftDesigner` computes several quantities under names that hide their meaning. In the two-keyed-gear layout, `hub1Old` and `hub2Old` start at 17 each. When a span is given they become the rounded half and the remainder of `free`, and then they are added to `B` for the left and right bearing seats. They also feed the sleeve-length warning as value minus 2. They are not hub widths at all; they are how much each bearing seat is lengthened. The pinion branch has the same problem with `oldBoss`: it is the big-gear-side seat extension that shares `free` with `armI`. Elsewhere, `rpmall` is just the speed from `input.Speed`, `extg` is the nullable result of `ShaftDesignRules.ExtensionFor(endD)` paired with an exact-match flag, and `ids` is the largest GB/T 1569 extension diameter that still fits the bearing.

The cost is readability. The comments already talk about seat extensions, sleeves and table rows, but the code uses names that suggest something else. A reviewer checking "span = B + hub1 + b + hub2 + extensions" has to work out that `hub1Old` is an extension and not a hub. I'm renaming them to `leftSeatExtension`/`rightSeatExtension`, `seatExtension`, `rpm`, `extensionRow` and `reducedD`. I'm keeping `dMinAll`, `mins`, `armI` and the pattern variables `x`, `ext`, `row` and `x2`, because they are tightly scoped or already readable enough.

I could go further, for example by pulling the split-the-free-length logic into a helper, since both layouts round `free / 2` away from zero and give the remainder to the other side. That would change structure and deserves its own discussion, especially as the pinion branch also validates the minimums of 2 and 5. A pure rename keeps this change risk-free and easy to review, so I'm doing only that.

I have to find every occurrence of each name. The seat extensions appear in the initial declaration, in the span branch and its note, in the sleeve warning, and in the `Seg` lengths for segments 0 and 4. `seatExtension` appears in the free split, the `ArgumentException` guard, the span note, the default-span warning, the sleeve warning and segment 0's length. `extensionRow` is read where the inexact-match warning is raised, reassigned after the diameter reduction, and used for the extension length, the head fit and the fit note's source. `reducedD` appears in the `Where`/`Max` query, the `> 0` check, the warning, the replacement note and the assignment to `endD`. If I miss a reassignment, for example leaving `extg` updated while `extensionRow` is read, the code would not compile, since the old name would be undeclared. That is a safety net, but I'll still check that the reassignment after `endD = reducedD` targets the renamed variable. None of the new names clash with other locals in their scopes, and `rpm` is only bound inside the `if` pattern.

Nothing outside this method should be affected, because these are all locals. Any user-visible string built with them interpolates values, not names, so every Chinese note and warning text stays byte-identical.

For tests, I want existing outputs pinned so the rename provably changes nothing. With P=4 kW and n=400, the minimum diameter should stay about 25.58. A two-gear layout given a span leaving free=35 should still get seat extensions of 18 and 17, with matching segment lengths and sleeve warnings. The pinion example with span 200 should still split 32/32. Without a span, both the default 17 extensions and the reported span must stay the same. An end diameter that forces reduction should still produce the same replacement diameter, the fit from the recomputed row, and one "轴端直径" note.